In segmented-table sweep mode, the channel power (and BER) for the first frequency in the configured frequency list is never saved to tblMisurazioni. Only the later listed channels appear. Every channel in the list, the first one included, should get its measurement row, so results are complete.

While saving the measurements, the loop looks up each FreqTable[i] in GlobalVar.FreqList with Array.IndexOf. In Segmented_table mode it writes the row through SaveOnTblMisurazioniQry only when idx > 0. IndexOf returns -1 for "not found" and 0 for the first element, so that test wrongly drops the first listed frequency along with the missing ones. The comment even says "at an index above 0", which spells out the off-by-one. The fix is to use idx >= 0, which keeps "not found" excluded and includes index 0. I'll correct the comment to say "appears in FreqList" too. Standard mode is handled elsewhere in the branch and doesn't change.

A test should sweep in segmented mode and check the lac = 0 rows for the event. Their frequencies, in ascending order, should be exactly the listed channels with the lowest one included (390012500 up to 394637500). No unlisted frequency should appear.